The answer view can draw two combined boards at once. This happens if the display is triggered a second time before the one-second delay runs out. Separately, when player 1's cell holds a nonzero value outside the tile range while player 2's cell holds a real tile, the wrong tile index is chosen. The view should show exactly one board with the correct tiles.

Right now the entry point calls DestroyAllMaps and then starts GenerateMapsWithDelay(1f). If it is called twice within that second, two coroutines are pending. The second clear runs before either has spawned anything, so nothing is removed and both boards get drawn. Putting StopAllCoroutines at the top of DestroyAllMaps cancels any pending generation wherever a clear happens, not only on this path. That is broader than tracking a single Coroutine handle and stopping just that one. It does stop every coroutine on this MonoBehaviour, so I should probably check whether the component runs any other coroutine that must survive a clear.

For the tiles, the draw condition already accepts a cell when either value is 1 to 5. But tileIndex takes val1 whenever val1 is nonzero. So an out-of-range val1 beside a valid val2 gives an index that does not map into prefabs[n - 1]. Choosing val1 only when it is 1 to 5 fixes this. The sibling SpawnCombinedRawMap in AnswerOfPuzzle needs the same change. A test should pin two quick calls producing one board, and val1=7 with val2=3 drawing prefab 3.